The configuration screen for the federal web service client saves the chosen digital certificates, both the main one and the output one, as the certificate thumbprint. The engine looks certificates up by name instead: the friendly name, or the holder's simple name when the friendly name is empty. So a certificate picked on this screen can fail to match what the engine searches for. The stored value should be the name the engine uses. Reopening the screen should select that same certificate again, so that configuring and running agree on which certificate is meant.

Right now the configuration controller saves `certificadoDigital` and `certificadoDigitalSaida` from `getCertificado().Thumbprint`. When it loads, it reselects the certificate in the list with `listaCertificados.Find` by comparing each thumbprint to the stored value. This is self-consistent, but the value means nothing to the engine. According to the comment that goes with the new accessor, the engine (ControleCertificadoWebServiceFederal) locates the certificate by its friendly name, or by the holder's name when that is empty. A thumbprint saved here will not resolve there.

The `ICertificado` wrapper is getting `aprGetNomeAmigavel()`. It returns `FriendlyName` when that is non-empty, and otherwise `GetNameInfo(X509NameType.SimpleName, false)`. I'll use it in all four places: the two `Find` predicates when the form is filled, and the two assignments when it is saved. Save and load then use the same key. I could have kept the thumbprint in this configuration and converted it somewhere else, but that would mean two identities for one certificate. Storing exactly what the engine searches for is simpler. `emitidoPara` and `emitidoParaSaida` stay as they are, still the simple name.

There are edge cases. Configurations saved earlier hold thumbprints, so on first load after the change `Find` will probably return null, and no certificate will be preselected until the user picks it again and saves. I need to check how `aprPreencherCertificadoDigital` handles null, since it already has to cope with a missing match. Names also aren't unique the way thumbprints are. Two certificates with the same friendly or holder name would make `Find` return the first one. The engine presumably has the same ambiguity, so at least the two agree. `aprGetNomeAmigavel` can return null when both names are missing, and the predicate calls `.Equals` on that result, which would throw. A guard may be worth it there.

A test should save a certificate whose friendly name is set and check that the stored value is that name. It should do the same with an empty friendly name and check that the holder's simple name is stored. It should also reload the form and confirm the same certificate is selected for both the main and output fields. Finally, it should confirm that a legacy thumbprint value leaves the selection empty without crashing.